The drone upgrade test proves only that a kill brings a drone that orbits the ship about 3 units out. It never checks that the drone actually fights or that it can be destroyed. A drone that orbits without firing, or one that can never be lost, would still pass. I want the test to also cover the fighter wave. The drone should shoot the fighters on its own while the player never fires, and the fighters should hit it in turn until it is gone. The test's name should say it covers all three.

The test currently builds one long input script for the host. It goes to play and grants money through the cheat menu. It buys the drone upgrade and checks that it shows Level = "1". It opens and closes the preview pages, then kills the target drone twice through KillAllEnemies. After that it samples PlayerPerkDrone_1 and PlayerShip eight times, 60 frames apart. A regex pulls out the positions and asserts the drone sits between 1.5 and 4.5 units from the ship. Nothing later in the run is looked at, so fighting and death are untested.

To cover them I extend the same run instead of starting a second one. A fresh host would have to repeat the whole buy-and-kill setup, and the drone only exists after that sequence anyway. After the orbit samples I wait 4140 frames, which should be roughly when the fighters arrive. Then I take 16 more samples, each 60 frames apart, of PlayerPerkDrone_1 and UI Root/GamePlay. The GamePlay panel probably carries the fighter's healthLabel, which is the visible way to see damage being dealt. The script never presses fire after the fight begins, so any drop in a fighter's bar has to come from the drone. I cut the output from "> wait 4140" onward into a separate string. That keeps the new assertion from matching text from the orbit phase.

The assertion is one ordered regex over that fight section. It requires PlayerPerkDrone_1 to be active first, then healthLabel readings of "8/10", "6/10" and "4/10" in that order, and finally the drone reported inactive. The steps of 2 match the drone's 2-point shots against a 10-point bar. Matching with [\s\S]* between steps makes the order matter without tying each reading to a particular sample. That tolerates some drift in when the fighters show up. The risk is timing. If the fighters arrive after the sampling window, or kill the drone before it lands three hits, the match fails. Sixteen samples give a fairly wide window, but the 4140 figure may need tuning if the wave schedule changes.

The method name changes to TheDroneUpgradeGivesKillsADroneThatOrbitsFightsAndIsLost, and the summary gains a sentence on fighting and being lost. The existing checks stay as they are: the upgrade level, the orbit distances, and the absence of "LogError: System" after GiveMoolah. The longer run now also falls under that last check. Nothing outside this test needs to change.